In the melody-channel choice code of RigheViewModel, the pattern variable bound to the current MIDI song is called `its`. That is a vague English name in a codebase that otherwise uses Italian domain names, so it reads poorly. It should get a clear, descriptive name, with behaviour left exactly as it is.

When `_k.Brano` is a MIDI song (`EMidi: true`), the code binds it to a pattern variable named `its`. It then builds the list of `SceltaValore` choices from it: an automatic entry labelled from `CanaleMelodiaAuto`, one entry per channel in `CanaliConNote` with its `NoteDelCanale` count, and a final "Nessuna melodia" entry. The name `its` says nothing about what it holds. Everything around it uses Italian domain words such as `Brano`, `Totale` and `scelte`, so `brano` is the natural choice. It matches the property it comes from and reads well at each use.

This is a pure rename scoped to the `if` block. Every use of the variable inside it has to change to match: the auto label, the `CanaliConNote` source of `Select`, and the lambda that reads `NoteDelCanale`. No other name in the block should clash with `brano`. The compiler will catch any reference I miss. Behaviour does not change, so no new test is needed. Existing tests that check the melody choices and their labels should still pass unchanged.